In CubeRoll, the switch that reports the end of a cube roll to the Python side stores each outgoing message in a local called beginMoveMsg plus a direction letter (l, r, u, d, n). These messages report that a move has finished, with codes 429, 430, 427, 428, and 433 for no movement. The names say the opposite, which makes the code easy to misread or mix up with the real begin-move messages. The locals should be named for what they hold. Behaviour and message contents must stay exactly the same.

In the direction switch of CubeRoll, each case builds a string: a numeric code, a dash, the current time as "HH:mm:ss.fff", and a trailing period. It passes that string to PythonComunication.instance.SendData. The comments say the codes mean Finish Rollcube Left/Right/Up/Down, and 433 means no movement. After the switch, isMoving is set to false. So this block runs when a roll completes, yet every local is named beginMoveMsgl/r/u/d/n. The names were probably copied from the matching start-of-move block. That mismatch is the only problem; the values sent are correct.

I am renaming each of the five locals to finishMoveMsg plus the same direction suffix and updating the matching SendData call in each case. I am leaving the dateTime locals, the codes, the format string, the comments and the isMoving reset as they are. I considered merging the cases into one helper that maps direction to code, since the bodies are nearly identical. That would change the structure of a block whose output the Python listener depends on, and the goal here is only clarity. So I keep the rename narrow. Each variable is scoped to the switch block and has its own direction suffix, so there are no collisions and nothing else in the class can refer to these names. No other code needs to change.

The message strings must come out byte-for-byte the same as before, because the receiving side probably parses the code before the dash and the timestamp after it. A useful check is to trigger each direction and "none" and confirm that 429, 430, 427, 428 and 433 still arrive with the same timestamp format and trailing period. Compiling cleanly also confirms that no call still uses an old name.